The account popups have no automated UI coverage: login-mode choice, account deletion, and sign-in through the entry and login popups. A regression here could lock users out or delete an account by mistake, and nothing would catch it. I want the UI tests to drive these popups against the fake web API server. The tests should confirm three things: empty or mismatched fields are refused before anything is sent, a wrong password is rejected by the server and leaves the account in place, and valid entries either delete the account and clear the stored token or go on to the main scene's login.

The UI test class can already stand up the app on a PC device with a camera, a temp persistent-data path, localisation, thumbnails and a PopupManager instantiated from its prefab. It also drives the title screen's login flow, including the terms-of-service popup. No test touches the popups a logged-in user reaches from the game menu. The log hook also records only the type and message for every entry other than plain logs. When an exception fires inside a popup callback, the failure text carries no stack trace, which makes these flows slow to diagnose. I'll append the stack trace when the log type is Exception and leave the other types as they are.

Two setup details probably block the new flow. The sign-in path ends by moving to Normerel_Main. The PopupManager instance is created as an ordinary scene object, so a scene change would likely destroy it halfway through the test. Marking it DontDestroyOnLoad matches how a manager that outlives scenes should behave. The camera is a free-standing GameObject today. Something in the menu or main-scene code probably expects the camera to sit under MoveController, so I'll parent it there instead of stubbing around that lookup. This still needs a check against the actual callers.

For the test itself I want two small helpers rather than repeating setup in every step. One creates an account on the fake server, sets the client's login data to that account's uuid and token, and saves the AccountToken, which is the state a real login leaves behind. The other waits until the top popup is of the expected type and in the View phase, then returns it. Clicking while a popup is still animating in would be flaky, and waiting on the phase is more honest than running a fixed number of frames.

The cases to pin down are these. On SelectLoginModePopup, the second button must run the second param's action and not the first. On PopupDeleteAccount, the Delete button stays non-interactable with nothing typed and with two different passwords, and the Pass2/Error1 marker shows for the mismatch. Once the two fields match, the button turns on. Confirming through the Common2ButtonPopup with a wrong password must reach the server as account/delete with that account_password. The server must refuse it, the account must stay in the list, a PopupCommonOk must appear, and dismissing it clears both fields. Repeating with the right password must remove the account and clear the saved AccountToken.

For sign-in, the entry popup's MoveLogin leads to PopupLoginAccount. Three outcomes matter. An empty address shows AddressEmpty and clears the password. A short password hides AddressEmpty, shows PasswordOut, and keeps the login popup on top. A valid pair is stored in linkLoginData and the scene moves to Normerel_Main. I won't assert a specific minimum password length. The test only relies on "abc" being too short and "secret1" being accepted.

Other pieces probably have to move with this. The fake WebApiServer needs an account/delete handler that checks the password and removes the account, and the prefab child names I look up (Pass1, Pass2, Delete, Mail/Address and so on) need verifying against the prefabs. I'll also import Delta.Ui.GameMenu so the existing terms-of-service assertion can drop its fully qualified type name.